The audio player window's code-behind has collected a lot of noise that makes it harder to read and review. There are casts and Convert calls that turn values into the type they already have, locals that are never used or only alias another value, an array allocated and then overwritten at once, and stray double semicolons. The same kind of dead locals sit in the drawing helper. I want this cleaned up so the arithmetic for canvas width, milliseconds per pixel, ruler ticks and lyric looping reads plainly. Playback, drawing and lyric behaviour must stay exactly as it is now.

The window's code gets its layout numbers from a chain of small calculations. The canvas width is WidthMud divided by a per-channel divider. Milliseconds per pixel is total seconds times 1000 over that width. The progress step is frame_Count / 100, with a floor of 1. The ruler's pixels per second is the canvas width over the total seconds. Almost every one of these is wrapped in casts that add nothing: (double) on values that are already double, Convert.ToDouble on TotalMilliseconds, (int) on an int division, Convert.ToInt32 on i * step. This makes it hard to see where a real conversion happens, and that matters because some of them do real work.

So the rule I follow is to remove only what leaves the result the same. The width expression casts to double after the division, not before. Dropping that cast keeps the division exactly as it is now, so the documented figures still hold: 360,000 gives 2000 px for mono and 1000 px for stereo. The casts inside the position calls, (int)ms / _MillisecondPerPixel, bind to ms alone and do change the result, so they stay. For milliseconds per pixel, the width is a double, so the division is floating point either way. If _TotalSeconds is integral, the product by 1000 is now computed in that integer type, but it cannot overflow for any realistic file length. I still want to confirm its declared type.

Some removals lean on types that the compiler will check for me. Assigning _WaveProvider.Channels and LrcFront.LrcNo to int without a cast only compiles if those members are already int or convert to it implicitly. That is the whole point, because Convert.ToInt32 on LrcNo would quietly parse a string if LrcNo were one. For frame_Count / 100, the old (int) would only have mattered if frame_Count were wider than int, and in that case the line will stop compiling, so the build settles the question. Math.Ceiling(sec) goes straight into Convert.ToInt32 without the (double) wrapper. If sec is a double, nothing changes.

Next are the locals that do nothing. In pause, the position is read as a double and written back, and it already is a double. The _volume local exists only to hold 0.5f. The lyric loader allocates timeSpanArr with the list count and then overwrites it right away with BuildTimeSpanArr(). The file-name parsing copies FileName into rfFileName before using it. Inlining that alias is safe only if FileName cannot change between the calls, and since this is ordinary sequential code on the UI thread, it probably cannot. I'll also remove the doubled semicolons after the image Source assignments.

The drawing helper needs the same treatment. Two methods read this.Points into _pointsIndex and never use it, and AddValueGraphics creates a DrawingVisual it never touches. Removing these is only correct if the Points getter and the DrawingVisual constructor have no side effects that the rest of the code depends on. Points needs a quick look. A bare DrawingVisual constructor probably has none.

Checking is mostly a matter of the build staying clean and behaviour staying put. A test, or a careful manual pass, should confirm the canvas widths for mono and stereo from the comment's figures, that a 200 s file at 2000 px gives 100 ms per pixel, and that 25,000 frames gives a step of 250 while under 100 frames gives 1. It should also confirm that a device reporting full volume starts at 0.5 and that muting still carries over, and that C:\music\song.mp3 still finds song.lrc, including a name with no extension. Lyric looping should still require consecutive LrcNo values, and clicking a lyric should still land the play line where it did before.